In the vendor form, choosing a vendor from the recall list does not stick: the list loses its selection as soon as the vendor's name fills in. Also, a vendor with no stored price still shows the price of the vendor picked before. Choosing a vendor should keep it selected and show only that vendor's own data.

Today cbRecallVendor_SelectedIndexChanged writes the chosen vendor into tbVendorName. That fires tbVendorName_TextChanged, which always treats the change as typing. It drops _loadComplete, sets cbRecallVendor.SelectedIndex to -1 and raises the flag again, so the choice is wiped at once. I can reuse the same flag instead of adding a second one. The combo handler turns _loadComplete off while it fills the fields and back on at the end. The text handler returns early when the flag is off, so a name filled in from the combo keeps the selection. Real typing still clears it. I still need to check that no path in the combo handler leaves before the flag is raised again, because the handler's later clearing of the selection would then stop working.

When the vendor has no stored price, nothing touches tbPrice, so the old value stays. That branch should empty tbPrice and enable it. A test should select a vendor without a price and check two things: the name shows that vendor, and the price is empty.